On the home screen, the featured card's evolve button does nothing visible: the card keeps showing its base stats. Pressing it should show the evolved card (for the Goblin, same cost and name but evolved attack and life), and pressing again should return to the base card.

The home screen shows a FollowerCard whose cost, attack, life and name labels are filled in once the card finishes loading, and there is a cardMoveManager/sinkaButton next to it. Pressing that button today leaves the labels unchanged, so the evolve preview players expect is missing. I need to find the button's handler (probably in the card move manager), make it toggle an evolved state on the displayed card, and refresh the attack and life labels from the card's evolved values. Cost and name stay as they are. Pressing again must restore the base values rather than stacking another evolution, so it has to be a true toggle and not a one-way switch.

A test should boot to home and step the player loop until the attack label exists, since the labels appear only after loading. It should then check that the Goblin reads 1, 1, 2 before pressing, 1, 3, 4 after one press, and 1, 1, 2 after a second press. That last check pins down the toggle back.